The list adapters' GetView methods declare `view` as a cast of convertView and then overwrite it right away with a cast of the recycled-or-inflated row. The first assignment is dead code and misleads readers. This should be tidied up without changing behaviour.

In each GetView, `view` is first set to `convertView as LinearLayout`. The next statement reassigns it to `(convertView ?? inflated row) as LinearLayout` without reading the first value. The first cast does nothing useful. It also suggests the code tells a recycled row apart from a new one, which it does not. I plan to fold the two statements into a single `var view = ...` declaration. Keeping the separate declaration and dropping only the initializer would leave the same clutter, and the merged form reads clearly. The type is still inferred as LinearLayout from the `as` cast, so the later FindViewById calls are unchanged.

The null edge case stays as it is. If the row is not a LinearLayout, `view` is null and FindViewById throws, as the existing comment warns. The same pattern exists in both GetView methods here and in the TestResultsListItem adapter, and other adapters probably need the same fix. Existing list rendering tests should pass unchanged: rows inflate and recycle exactly as before.